The test methods in the level, round and menu test classes carry prefixes such as J10_, J11_, J4_, J12_ and J13_ in front of otherwise descriptive names. These prefixes say nothing to someone reading a test list or a failure report. They are also inconsistent: J13 appears on two unrelated tests, and J4 is split between a level test and a round test. The test names should describe only the behaviour under test. They should read cleanly and consistently across all three test classes, with no numbering scheme to keep in sync.

In LevelTests every [Fact] and [Theory] method name starts with a J-number and an underscore, for example J10_LevelStartsFromTheSavedLevel and J13_LevelCompleteMovesTheLevelOn. The part after the prefix already says what the test checks. The numbers do not give a unique order. J13 is used for both LevelCompleteMovesTheLevelOn and NoInterstitialOffline. J4 appears on a balloon test here and again on a balloon test in TurTests. So the prefix is noise, and it is misleading if anyone tries to read it as an ID.

I will strip the prefix and keep the descriptive remainder unchanged. I could renumber everything so the IDs become unique, but that keeps a scheme that has already drifted and still means nothing to a reader. xUnit does not need the prefix for discovery. Keeping the same descriptive tail means the names stay recognisable and no test body or attribute changes. The [InlineData] cases on the theory stay as they are. I need to make sure that no two methods in the same class end up with the same name once the prefixes are gone. In LevelTests all the remaining names are distinct.

TurTests and MenuTests use the same convention, so I will give them the same treatment in the same change to keep the suites consistent. Anything that filters tests by the old names, such as a run script or a CI filter, probably needs a look. Each test's behaviour stays as it is; only the names differ. A normal test run should show the same count of tests passing under the new names.